The invoker classes in the Com.Prideren.UI bindings (for example the ones forwarding CanLoad and LoadEntity) still carry Java registration metadata on their forwarding methods. Those members only call into an existing Java object. They should be plain forwarders, so that registration lives only where it belongs and the bindings build and dispatch consistently.

Today CanLoad and LoadEntity lazily resolve their method IDs with JNIEnv.GetMethodID and then call into Java. Each is also decorated with a Register attribute naming the Java method, its JNI signature and a connector such as GetCanLoad_Landroid_content_Context_Lcom_prideren_entity_Entity_Handler. That metadata describes how Java calls into managed code, which is the interface's job. On an invoker, which only calls outward, it is redundant. It probably also makes the tooling treat these forwarders as registered overrides, which could mean duplicate or confusing registrations. I could try to correct the connectors instead, but invokers are never subclassed or called back from Java, so dropping the attributes is simpler and matches their role.

The same cleanup has to go across the other binding files: the comment, share, action and pagination invokers, including the attribute on property getters like HasMoreItems and IsLoading. A test should check that calls through the invoker still reach Java with the same signatures, and that the build produces no duplicate registrations.